When the launcher runs for the first time as an ordinary user from a folder that user cannot write to, it crashes instead of asking for elevation. It also fails with an unhandled error if the user declines the elevation prompt. It should hand off to an elevated instance in both cases. It should not extract anything itself or leave a status file behind, and it should exit cleanly.

On a first run with no install_status.txt, the code writes "uninstalled" to that file, sets forceExtraction, and later relaunches itself through RestartAsAdmin with the "runas" verb. In a protected folder, File.WriteAllText throws UnauthorizedAccessException before the launcher ever gets to elevation, so the one case that most needs elevation is the one that crashes. I could move the write to after elevation. But the existing comment says the elevated instance relies on finding the file reading "uninstalled". It seems simpler to catch UnauthorizedAccessException around the write and carry on. The elevated instance then finds either "uninstalled" or no file, and still extracts. I'll update the comment to say so.

RestartAsAdmin has a second problem. Process.Start with runas raises Win32Exception when the prompt is declined, and that escapes before Environment.Exit(0). I'll catch it, print the message, and still exit, so only an elevated instance goes on to extract. A test should run the launcher as an unprivileged user in a folder with mode 755. It should assert that the output never says "Extracting" and that no status file exists.